The GroupType proxy class names its own enum, Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.GroupType, through a path that C# resolves relative to the enclosing namespace. The enum appears in the backing field, the Type property, its DefaultValue attribute, NewGroupType, the business-rule callback, LoadData and the update-notification handler. If any namespace or type named Cyretix becomes visible from inside Proxy.Business.Objects, or from inside the class, the references bind to the wrong thing or stop compiling. Every reference should always mean exactly that enum, with no change to behaviour or to the public signatures.

The class Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.GroupType holds the group kind in `_fieldType`, which defaults to GroupType.Group. It exposes the value as a read-only `Type` property marked `[DefaultValue(...Group)]`. It sets the value in `OnNewGroupType_IntBusinessRuleCheck`, in LoadData by casting `data.Type_Int`, and in the update handler through `SetVersionAndUpdate<...>` with a cast of `updatedData.NewValue`. Every one of these spells the enum as `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.GroupType`.

That spelling is unavoidable in one sense. Inside the class, the bare name `GroupType` means the class itself, so the enum has to be reached by a longer path. The trouble is that the first segment, `Cyretix`, is looked up outward from the class through Business.Objects, Business, Proxy and so on, before it reaches the global namespace. A type, member or nested namespace named `Cyretix` at any of those levels captures the lookup. Today it works only because nothing shadows it. That is fragile, especially since relative resolution is already tricky here: `Types` inside Business.Objects may resolve to Business.Types or to Proxy.Types depending on what exists.

I will root every one of these references at `global::`. That makes the lookup start at the top-level namespace, so the name means the same enum no matter what else is added to the enclosing namespaces. I considered adding a file-level alias such as the `ProxyBizTypes` alias other files use. That still depends on the using header of each file. The same ambiguity also comes up in signatures and cast sites across many files, and a self-contained, fully rooted name is uniform and needs no header bookkeeping. So for this class I prefer `global::` over an alias.

Behaviour should not move at all. `global::` only changes how the compiler finds the name, not which type is produced, so the field type and the method signature of `NewGroupType` stay identical. The property type is unchanged as well, which keeps binary compatibility and serialization intact. The DefaultValue attribute still needs a constant, and an enum member reached through `global::` is one. The explicit casts from `Type_Int` and `NewValue` keep the same conversions, and the comments about registering by OID and about version handling stay as they are.

The same treatment belongs in the sibling proxy classes. These include BoardSide in BoardElement, and Board and BoardSide in the ClusterRecipe constructors and their log message. They also include VisionSystemType in ComponentShape's update handler, and ObjectType in ProductionDataManager. The ObjectType one is deliberately rooted at Proxy.Types, not Business.Types. In one file the DataContractBizTypes and DataContractCollection aliases can go, but I still need to check that nothing else there uses them. Other files probably need the same sweep, and I should grep for remaining partially qualified references.

For testing, the main check is that the project builds cleanly. Beyond that, a reflection test should confirm that `GroupType.Type` has the property type Business.Types.GroupType and that its DefaultValueAttribute value is GroupType.Group. It should also confirm that `NewGroupType` still takes that enum. A round trip through LoadData and an update notification for PropertyId.GroupType_Type should leave `Type` with the expected enum value.